Once the sponge washing step reaches its shower count threshold, every later trigger contact replays the finish sequence. The rub sound stops again, the sponge drag gets destroyed again, and the sounds and moves repeat. The finish should run exactly once, however long the sponge keeps touching things.

The trigger handler in sponge_collider is a coroutine. After it processes a contact, it checks whether GameManager.Instance.showerCount is at least 78, and if so it runs the finish sequence. That means stopping rub_sound, destroying the sponge_drag on wash_sponge, waiting 0.2 seconds and so on. Nothing records that the finish already happened, and the comment there even says so. Any trigger after the threshold, including ones during the wait, starts the whole sequence again.

I'll add a per-instance boolean. It gets tested alongside the threshold and set right at the start of the branch, before the first yield, so overlapping coroutines can't both get in. I'd rather do this than reset or clamp the counter, because other code may read showerCount. Disabling the collider would be broader than needed. The comment needs updating to match. The sibling colliders (viper, shower, shine, cloth) have the same pattern and get the same guard. A test should drive the count past 78, fire several triggers, and check that the finish actions and sounds happen only once.